The parameter of GetListSupplierInfo that carries the imported sheet's header values is named priceImp1. The name says nothing about its role, and it looks like a leftover numbered copy of some other variable. Readers of the price-import code have to trace callers to learn what it holds. The parameter should carry a name that states it is the sheet header. Behaviour stays exactly the same.

GetListSupplierInfo takes a DataTable and a pushPriceImp and returns early when that object is null. For each row it then copies header fields onto the row record, trimming each one: changecode, applicationNumber, procurementPersonnelNumber, storecode, bdate, edate, salepricereason and action_persion. The object stands for the header read from the sheet, which the existing comment about trimmed header fields already implies. The name priceImp1 hides that role, and the "1" suggests a sibling variable that has no bearing on this method. I rename the parameter to sheetHeader so the null guard and the copy block read as "values shared by every row come from the sheet header." I stop at the rename. I do not rename the type or restructure the copying, because that would pull other files into what is meant to be a readability-only change.

Since this is only a parameter name, every use inside the method has to change together, and C# callers that pass the argument by position are unaffected. A caller using a named argument (priceImp1:) would break, so I still need to search the project for one. I do not add null-safe trimming, even though the comment warns that a null header field will throw. Behaviour is unchanged, so the existing import tests, or a manual import, should produce the same rows as before.